The IoMap class has several methods whose local variables carry meaningless names. These include xx, num through num13, v_0 and v_1, afLink, entear37, and a throwaway num3 copy in the card-info code. In the IO map printout method especially, you cannot tell which pointer read corresponds to which column of the table without counting offsets. I'd like these locals renamed after what they hold, and redundant temporaries dropped, so the code reads clearly and is easier to maintain. Behaviour must not change. The printout text, the summaries array and the registered settings must come out byte-for-byte identical.

The printout method walks the map header and its entries through raw pointer reads. It reads the entry count as a short at the base pointer and a uint at offset 10. It reads two more uints at 14 and 18, each divided by 1000. Then it loops over 30-byte records starting at byte 48. Most fields land in a local called num-something and then in an object array consumed by AppendFormat. The only key to what num6 or num2 means is the column header string "Entry Region Offset CopyLength Bit SkipFactorInterrupt SkipFactorSample EntriesInMeasuringTime Async DMA". Nothing is broken. The cost is that anyone touching an offset has to map it against that header by hand.

The fix I want is purely renaming, using the header string and format string as the source of truth. The value at offset 10 goes into slot 1, which the format labels recordSize, so it becomes recordSize. Offsets 14 and 18 become measuringTime and tickerTime, matching slots 2 and 3. In the per-entry loop, slots 1 through 7 line up with the column header. That gives region (ushort at +0), offset (uint at +2), copyLength (ushort at +6), bit (byte at +8), skipFactorInterrupt (+10), skipFactorSample (+14) and entriesInMeasuringTime (+18). The two int flags at +22 and +26 feed slots 8 and 9, so v_1 becomes asyncText and v_0 becomes dmaText. The builder xx becomes text, and the trailing ttoString temporary goes away in favour of returning text.ToString() directly.

I'm keeping the types exactly as they are: ushort, uint, byte, int and double. A "cleanup" that changes, say, num3 to int would alter how ToString() formats values with the high bit set. I'm also leaving the loop's copy of i into the entry local alone, even though it is redundant. Removing it is harmless, but renaming alone is the narrower change, and the offset arithmetic stays visibly identical. I'm not restructuring the pointer arithmetic into a struct either. That would be the bigger improvement the code hints at, but it risks layout mistakes and goes beyond a naming pass.

Elsewhere, the card-info code copies card into num3 only to call ToString. Inlining card.ToString() gives the same string. In CreateSummaries, afLink becomes summaries; the 64-element loop and the 86-byte stride stay untouched. In the static constructor, entear37 is the 128-byte buffer whose first 16 bytes are filled as little-endian pairs for eight ports. It is registered under "GENTCPPortList_str" with the text "5010-5017", so tcpPorts is an honest name. The fill loop and its values stay the same.

I need to be careful about name collisions. The printout method has no existing local or parameter called text, offset, entry or region that I'd shadow. I should probably still check for class members with those names, since a local would hide a field silently and compile fine. Nothing outside these methods refers to their locals, so no other files need to change.

For testing, the useful guard is a golden-output check on the printout method. Build a map buffer with a known header and a couple of entries, including one with both flags set and one with neither. Then assert the full string matches what the current code produces. Checking that CreateSummaries still yields 64 entries at the right addresses, and that the GENTCP port-list setting carries the same byte array, would cover the other renames.